The grid that builds one table row per data row disposes each row and cell as soon as it is built, even though they stay on the page and are rendered later. Controls still in the page should live until the page itself releases them.

Today each TableRow rowCtrl and each TableCell cell is created in a using statement, and cell gets the data control dc added to its Controls. The row and cell are presumably attached to the table inside those blocks. When each block ends, Dispose runs on a control that is still part of the page's control tree. That control is then rendered, and the page disposes it again at the end of its lifecycle. Ownership belongs to the page, so the using statements are wrong here. Other cell-building loops in the project follow the same pattern and should get the same fix.

I will turn both into plain declarations and keep the braces as bare scope blocks. That keeps the indentation and the rest of the loop untouched, including the rptitem/rptaltitem alternation and the ReadOnly logic. A test should build the table and check that the rows and cells render with their data controls and CSS classes, without being disposed before render.